The consent-management send always targets the built-in global device endpoint, so it cannot be pointed at a test or alternate server the way other server calls (such as log upload) should be. It should honour the application's server URL override. Its result codes should also be the ones the rest of the application expects for success and send-information failure.

Right now the LAMgmt client gets ConsentManagementSettingService.Instance.GlobalDeviceEndPoint passed as-is for GlobalDeviceEndpoint. Nothing lets a configured override redirect it. The log uploader needs the same redirection for its base URL, so I am routing both through one shared override in ApplicationSettings.ServerInformationData, called ApplyServerUrlOverwrite. That is better than adding a consent-specific setting. The override presumably matches on full URLs, so I build "https://" + endpoint + "/" before handing it over. That means I need to check whether LAMgmt's Parameters accepts a full URL rather than a bare host. If it expects a host only, this breaks the call even when no override is set. Whether the override returns its input unchanged when nothing is configured also still needs a look.

On the return side, the success flag from SendAsync maps to OK and NGError today. I am changing that to Success and SendInfomationError. That probably follows a change in the LAMgmtResultCode enum, so every caller that switches on the old values needs updating. Tests should pin four things: the endpoint passed with and without an override, and the mapping of true and false to the new codes.